The module skill and slot enums are getting new names for their null/empty members: the null skill is now SKILL0 and the empty slot is NONE. The "reset all" upgrade button in the bay still compares against the old skill name. It has to keep refunding only skills that were actually bought, as it does today.

Right now the reset-all button loops over every skill in the module's ModuleXML.ModuleSkills. For each skill that compares greater than Module.ModuleSkill.SKILL_NULL, it adds mModuleInfo.GetPrice(ms) to the save game's UpgradePoints and queues the skill for removal. The enum's placeholder member is now SKILL0, and the description label and Difficulty already use the new names. So this reference needs to follow, or the code no longer compiles against the renamed enum. I'm keeping the strict greater-than comparison and only changing the member it compares against. That way the placeholder, and anything ordered before it, is never refunded. This relies on SKILL0 being the lowest meaningful value in the enum, and the enum's ordering probably deserves a quick check.

I'm also updating the comment so it names SKILL0. Any other file still mentioning SKILL_NULL, EMPTY or SLOT1 needs a search so it follows the same rename. A test should pin down that reset refunds the price of each real skill and restores the correct upgrade point total. It should also check that SKILL0 entries add nothing and are left in place.